Two bugs in the IMAP folder class. Reading a folder's short name throws when no hierarchy delimiter is known, for example for a folder built from a status response or the constructor. An EXPUNGE for the last message also leaves the folder's message total too high. Both should behave correctly.

The short-name getter caches its result and assumes `delimiter` was set earlier, which the comment says `FromListResponse` does. Folders built from a status response or directly through the constructor probably never get a delimiter. So `name.LastIndexOf(delimiter)` is called with null, which likely throws. I'd rather not make up a default delimiter, because the server hasn't told us one. Treating a missing delimiter as "no separator found" gives index -1, so the short name is the full name. That is the honest answer. The comment also needs updating, since its assumption is now wrong.

In the EXPUNGE case, sequence numbers are 1-based, so expunging message `total` itself is valid. The strict `<` skips it. It should be `<=`. The default of `int.MaxValue` for an unparsable value still fails the check, so nothing is decremented. Tests should cover a null delimiter, a nested name with a delimiter, and an EXPUNGE equal to the total and one above it.